Two event-provider constructors in the IomApertureMechanismRCW interop wrapper cast the connection point from FindConnectionPoint back to IConnectionPoint, though it already has that type. The cast adds noise and may trigger redundant-cast warnings in analyzers. Remove it and assign the value directly. Event subscription must keep working exactly as before, including for the heater's connection point.

Each constructor builds an interface GUID and casts the weak reference's target to IConnectionPointContainer. It calls FindConnectionPoint with an out variable named pConnectionPoint, then stores that variable in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is already declared as IConnectionPoint, and an out argument must match that type exactly, so pConnectionPoint is IConnectionPoint. The cast is an identity conversion and does nothing at runtime. It also suggests a type mismatch that does not exist.

I am leaving the container cast alone. m_wkConnectionPointContainer.Target is object-typed, so that cast is still needed. I am also keeping the GUIDs, the order of calls and the ArrayList setup. I only assign pConnectionPoint directly, in both constructors, so they stay consistent. m_ConnectionPoint is probably declared as IConnectionPoint, and I should confirm that before building. Nothing else in the file should need to change. Behavior stays the same, so the checks are that the project compiles cleanly and that adding and removing an event handler on both providers still calls Advise and Unadvise on the same connection point.